When a firmware upload to a Realtek camera fails, the settings screen never says so. This happens when a slice gets a server error or the camera refuses the file, for example an empty one. The upload cover stays on screen showing its progress title, and the user is left waiting. On a failure the cover should hide and the user should see the "firmware 更新失败 请重试" error. The update should not move on to the burning step.

In RealtekRemoteDevice, the firmware post logs a request error and then does nothing more: it never calls finished. When the camera returns a bad status, it calls finished(null, "firmware 更新失败 请重试"). RealtekSettingController goes to Burning() only when error is empty, and it has no else branch. So a transport error leaves the cover up for good. A status failure arrives as "no error", which would probably send it into Burning with a failure message. To fix this, the device side always reports a non-empty error on failure. The request-error path gets a finished(error, ...) call, and the status-failure paths pass "return status error" in place of null. Then the controller gets the failure branch: log the error, call HideFwUpdateCover, and show the message through ShowToast and HUDError. I am keeping the existing two-argument callback and not adding a separate failure callback, because the controller already branches on error.

The test extends FirmwareUpdateUploadsThenBurns. The fake camera is set to Failing for the server-error case, and then an empty linux.bin covers the refused-file case. For each case it presses the update button and waits until "Error firmware 更新失败 请重试" is shown. It checks that the title is still the upload title and not the burning one, and that coverRect.offsetMin.x is 1344, meaning the cover has slid away. It lets the toast expire before the next case.